The WKB geometry struct definitions repeat the full `TALDAVEL.Framework.VCT.Helper` namespace on every field type, even though the structs are declared inside that same namespace. This makes the declarations long, noisy and hard to scan. The field layouts, pack settings and marshalling attributes are what readers need to check, and the repeated prefix hides them. The field types should use plain names, matching ordinary C# style. Nothing about the types, field order, marshalling or binary layout may change, because these structs describe byte layouts that other code relies on.

Every geometry struct here declares fields like `byteOrder` and `wkbType`, plus the point, ring or sub-geometry arrays. Each of them spells out the type as `TALDAVEL.Framework.VCT.Helper.WKBByteOrder`, `TALDAVEL.Framework.VCT.Helper.Point2D` and so on. The structs themselves sit inside `namespace TALDAVEL.Framework.VCT.Helper`, so the qualification adds nothing. The simple names already resolve to the same types. The structs are `LayoutKind.Sequential` with `Pack = 1`, and their public arrays use `ByValArray` with `SizeConst = 1`. The doc comments explain the catches: nested line strings repeat their headers, extra rings follow at variable offsets, and `WKBObject` has an unattributed private array. That detail is the useful content, and the long prefixes bury it.

I plan to drop the namespace prefix wherever a field type names a type from this namespace. That covers `WKBByteOrder`, `WKBGeometryType`, `Point2D`, `WKBLineString`, `WKBPoint`, `WKBPolygon`, `LinearRing` and `WKBGeometry`. I could use a `using` alias instead, or qualify with `global::`. Both keep the noise or add indirection for no gain. Same-namespace types need no help, so bare names are the clearest choice.

Shortening a type name in C# does not touch metadata. The field types, declaration order, `MarshalAs` attributes and `StructLayout` settings all stay the same. Marshalled sizes and offsets are therefore identical. This matters because readers of these structs depend on the exact byte layout. I will leave the doc comments, the `numPoints`/`numRings`/count fields and the private `Marshaling` field in `WKBPoint` exactly as they are.

The one real risk is name resolution picking a different type. C# looks up a simple name first among nested types of the containing struct, then among members of the enclosing namespace, and only then through `using` directives. None of these structs appear to declare a nested type with one of these names. I still need to check the rest of the file and the project for a nested or same-named type that could win lookup. A type named like one of these in an imported namespace would not override the namespace member, but a nested type would. I also want to confirm `WKBGeometry` really lives in this namespace, since it was written with the same prefix. If it were missing, the build would already fail.

Nothing outside this file should need changes. Callers see the same types with the same fields, and qualified references from other files keep working.

For verification, the project has to compile cleanly. A test should pin down the binary layout of each struct: `Marshal.SizeOf` and `Marshal.OffsetOf` for the header fields and array fields of `WKBLineString`, `WKBPolygon`, `WKBMultiPoint` and the others. That way any later edit that accidentally changes layout gets caught. It would also help to assert each field's declared type via reflection against the expected type. That confirms the short names resolved to the intended helper types.